The command runner's per-command call returns the echoed command ("> " plus the line) glued to the front of whatever the command prints. Callers that only want the result, such as the test helper that parses the "state" output, must know about the echo and skip past it. That is awkward and fragile, because a forgotten skip leaves the echo mixed into the data. Running a command should return only what that command itself reports, or nothing when it succeeds quietly. An interactive console session should still show each command before its output, so transcripts stay readable.

Today `Run` builds `output = "> " + line + "\n"` right after splitting the line into words, and every branch returns that string, sometimes with a message appended. Quiet successes such as "frames", "fps", "seed" and "screen" return just the echo. Errors return the echo followed by the message, and `State()` is prefixed with it too. The helpers `Press`, `Land` and `Fall` take `output` as a parameter only to hand it back. So the echo exists because the console loop needs it, but it leaks into every caller.

The real need is to split presentation from result. The echo is a feature of the interactive loop in `Main`, which reads from `Console.ReadLine`, so that loop is where it belongs. I'll have `Main` write `"> " + line` with `Console.WriteLine` and then `Console.Write(Run(line))`. `Run` then returns "" on quiet success and only the message otherwise. This also lets me drop the `output` parameter from `Press`, `Land` and `Fall`, which no longer have anything to thread through. I considered keeping the echo in `Run` and adding a flag to suppress it, but every non-console caller would want the flag on, so moving the echo is simpler and gives one obvious contract. One small difference: `WriteLine` ends with the platform newline rather than a bare "\n". That probably only matters if someone diffs console transcripts on Windows.

Edge cases behave well. A blank or whitespace-only line leaves `words` empty, so `FirstOrDefault()` is null and no case matches. `Run` then returns "unknown command: " plus the line, and the console still shows the "> " echo first. When `FormatException` or `IndexOutOfRangeException` is caught, the result is the same unknown-command message without a prefix. Any other exception escapes `Run`. Before, that threw away the echo that had only been built in memory. Now the echo is already on the console, so a transcript shows which command blew up, which is an improvement.

The other side of this is the callers. The `Play.State` helper splits `Program.Run("state")` on newlines and does `.Skip(1)` specifically to discard the echo. Once the echo is gone, that skip would silently drop the first real state line, so it has to go in the same change. I still need to look for any other callers of `Run`, probably test helpers, that either skip a first line or compare output against strings starting with "> ". Those need the same adjustment, or they will break in quiet, confusing ways.

While I'm in `Fall`, its comment says it drops the player onto the platform "nearest below it in z". The code orders by `Math.Abs` of the z difference, so it picks the nearest platform on either side, not one below. I'll reword the comment to say it's the one nearest in z. The behaviour itself doesn't change.

A test should pin down the new contract. `Run("seed 1")` and `Run("fps 30")` should return the empty string. `Run("bogus")` should return exactly "unknown command: bogus\n", and `Run("frames x")` should return the unknown-command text with no "> " prefix. The state dictionary from `Play.State()` should include the label from the first line of the `State()` output, which is exactly the entry the old skip would now have lost. A check of the console loop, feeding lines through standard input, should confirm each command is echoed once before its output.